Exceptions carry an "invariant" message meant to stay culture-neutral for logs and support, but it currently comes out in the user's UI language whenever a localized resource culture is active. The invariant copy should always hold the neutral-resource text, so logs stay readable and comparable whatever language the user runs.

Each exception factory here, such as those for CollectingStateDataIsNotValidWhenOHCollectionModeIsToFalse and GetLinkedEndNodesDoesNotFilterFromWithinSameDefinition, checks whether PelneRexExceptions.Planning.Culture is the invariant UI culture. If it is not, the factory fills InvariantMessage from ResourceManager.GetString(key). The single-argument GetString overload resolves against the current thread's UI culture, not the neutral resources. So when a satellite assembly exists for that culture, the "invariant" message is really the localized text. The fix is to pass CultureInfo.InvariantCulture to GetString. That goes straight to the neutral resources without touching thread state, so I prefer it to temporarily swapping CurrentUICulture. The string.Format wrapping and its arguments stay as they are.

The same pattern appears in the Attribute, ClientAccess, Process, PluginHelper and Serialization factories, and probably in others, so all of them need the same treatment. One edge case is that each neutral template must have the same placeholder count as its localized counterpart, or string.Format throws while the error is being raised. A test should set a non-invariant UI culture that has localized resources, raise one of these exceptions, and assert that InvariantMessage equals the neutral text with the arguments filled in.